The client cannot reach the phonebook database. Every MySQL connection string for the `asistan` user carries a placeholder where the password belongs. The placeholder is spelled several different ways across forms: `DB_PASSWORD_PLACEHOLDER`, `YOUR_DB_PASSWORD` and `<db-password>`.

As a result, login, the customer edit screen's TCKN-to-GSM lookup, the phone grid, group loading and call hang-up tracking fail when they try to open a connection. All of these connections should use the real `asistan` account password so the application can connect and work again.

In EditCustomer1 a MySqlConnection is built in three places:
- The check that reads GsmByTcknLimit-GsmByTcknCount from CrmUsers before querying operators.
- The loader that fills the CustomersGsmByTc grid with the Status2 labels.
- The per-number insert loop guarded by NOT EXISTS.

Each string names server, user `asistan`, database `phonebook`, port, a 60-second timeout and latin5, but its password is `DB_PASSWORD_PLACEHOLDER`. The server rejects that value, so con.Open() fails and none of those features work.

The same pattern repeats across the project, and the placeholder text varies. Some forms use `DB_PASSWORD_PLACEHOLDER`, the group dropdown loader uses `YOUR_DB_PASSWORD`, and the login form and the caller lookup use `<db-password>`. The hang-up tracking code that reads and updates asteriskcdrdb.cdr uses the same string too. I want all of them to carry `asistan_db` so every screen behaves the same way. The caller-lookup connection near the Customers phone query needs a look to confirm it gets the same value.

The code suggests an alternative. ServerIp and SqlServerPort already come from Settings.Default, so the password could be moved there too, or the whole string built in one helper. That would touch every call site and the settings file, though. The immediate need is only to restore connectivity, so I am keeping the fix to the password value and leaving the rest of each string unchanged: user, database, timeout and character set. Consolidating the connection strings can be a separate piece of work.

Afterward, I will search the project for every remaining placeholder spelling so that no form is left behind. A simple search for `password=` followed by anything other than `asistan_db` in those connection strings would catch stragglers.

A test should pin down that each of these connections opens against the configured server. It should cover:
- The login query against CrmUsers.
- The CrmUsers limit query and the CustomersGsmByTc grid load in EditCustomer1.
- The NOT EXISTS insert still returning 0 for a phone the customer already has.